Calling GetCatalogParameters fails today with NotImplementedException, so a subscription's conditions cannot list the parameters an event of the catalog exposes. It should return the visible parameters of the catalog event identified by its unique identifier, so that subscription conditions can be built.

At present ExecuteInternal in the GetCatalogParameters business transaction only throws NotImplementedException. Every screen that builds subscription conditions from an event's parameters therefore breaks. The sibling catalog transactions being filled in at the same time all follow one shape: they read the query parameters from Input, ask the repository on EventCatalog, and wrap the answer in the Ouput class. Here I take Input.QueryParameters.CatalogUID, call EventCatalog.Repository.GetVisibleParameters, and set the result as QueryResult. Filtering to visible parameters belongs in the repository, not in the transaction.

I am not adding a guard for missing QueryParameters the way GetEventCatalogByText does. A catalog identifier is required here, and the byText query has sensible defaults while this one does not. Whether an unknown UID should give an empty list or be refused, as EventCatalogGetByUID does, depends on GetVisibleParameters, which still needs a look. I also need to confirm the repository exposes that method. A test should pin down that only visible parameters come back for a known UID, and what an unknown UID yields.